LevelManager's public members have opaque names like LevelData_0 and Int32_0, which make callers such as the info-string helpers hard to read and maintain. They should use descriptive names that say what each value is, with behaviour left exactly as it is.

The helpers that build the object-info and in-play info strings read the level through levelManager.LevelData_0. The in-play one also appends levelManager.Int32_0 with "/" and levelData.goal to show progress. Both names hide their meaning. LevelManager documents Int32_0 as the kills that count toward the goal, and LevelData_0 is the level being run. Since LevelManager is getting clear property names (CurrentLevelData, KillCount, TimeLeft, ChaseMusicState), this class has to follow or it won't compile.

This is a pure rename, and I won't touch the formatting or the calls to GetInfoStr and GetObjectInfoStr. I'll keep the same getters rather than adding wrappers or aliases, since extra indirection brings back confusion. Every other caller needs the same update, such as Animal's references, and probably menu code I still need to search for. A test should check that the progress string stays "kills/goal" for a given level.